Several failure paths in the card terminal wrapper are handled badly. If VIM configuration fails, startup logs an error and carries on as if it worked. A login failure before settle, payment, balance or admin commands escapes instead of being reported as a failed call. Admin commands report success even when the request to the terminal fails, and they can leave the run state stuck. A balance request always returns an amount of zero. The merchant copy overwrites the customer receipt. Callers need failures they can rely on, the real balance, and separate customer and merchant receipts.

Today, when VIM configuration throws a VimConfigException, the handler logs "Unable to configure VIM" and falls through to register the Vim listener and continue startup. Nothing stops a half-configured terminal from being used. The fix is to return 0 right after logging, so the caller sees the open as failed instead of hitting stranger errors later.

In Settle, StartPayment, SaldoRequest and the admin command entry point, CheckNeedLogin is called before the try block. Any exception it raises skips the catch handlers that exist to turn failures into a return code, and it reaches the host instead. Moving the call to the start of each try block routes login problems through the same handling as the rest of the request. I could wrap CheckNeedLogin separately in each method, but that would duplicate handlers that are already there. For the admin entry point, the catch only takes ArgumentException today. That is too narrow once login and send failures can arrive there, so it should catch Exception. It also needs to set RunStatus back to RunStatusType.TerminalOpen, because RunStatus is set to PrintRequest before the send. Without the reset, a failed command leaves the state machine thinking a print is still running.

That only helps if failures actually reach the entry point. The helper that sends the admin request (probably SendExecuteAdmin) catches every exception, logs "Admin command failed", and swallows it. The entry point then returns 1 no matter what happened. After logging, it should rethrow, so Settle and the admin entry point can react. I need to check every caller of that helper, so that none is left without a surrounding handler. On the RentaTia side, the caller ignores the return of ExecuteAdminCommand and always returns 1 once the terminal is open. It has to return 0 when the result is not 1, or the new failure signal is lost.

In the balance path, ResponseAmount is set to 0 after the SALDO receipt text is built. That throws away the balance the terminal reported, so that line should go. In the receipt handling, every PLAIN_TEXT document is written to ResponseCustReceiptTxt, whatever its type. When the merchant receipt arrives last it replaces the customer text. Checking for DocumentType.MERCHANT_RECEIPT and writing that one to ResponseStoreReceiptTxt keeps the two apart. The combined status string still gets both texts, as before.

The tests should check that after a purchase the customer receipt does not contain "MERCHANT COPY", and that the store receipt starts with "MERCHANT COPY\nPURCHASE\n". After a balance request, ResponseAmount should equal the reported 874.50 and not 0. It would also be worth covering a failing admin command. It should return 0 through the RentaTia wrapper, and a later request should not be blocked by a stale run state.